The territory-centre logic in ClosedCurve is very hard to follow. Its locals are named num through num23, flag through flag4, array, point2 and fastArrayList_Point2, so nobody can tell which list holds candidate positions and which holds the centres already placed. Anyone changing how territory centres are chosen has to trace every variable by hand first. I want the local variables in these methods to have names that describe what they hold, so the selection steps can be read directly. Behaviour must not change at all. The project is doing the same clean-up in other map and game classes.

The centre-selection method in ClosedCurve works on two point lists. The first, fastArrayList_Point, starts with the GECenter of every neighbour and then picks up any TerrCenter grid element found within Max_DistanceGES_Above_TerrCenter rows above or below a territory cell. The second, fastArrayList_Point2, starts as a clone of _coordinatenGridTerritory and is then narrowed down in stages. Candidates in the top rows are dropped. When a curve is passed in, candidates with a harbour above them are dropped. Candidates vertically close to an existing centre are dropped. Candidates whose upper neighbours have the wrong landscape are dropped. Finally, desert or polar candidates are dropped depending on how many moderate ones remain. After that, a centre is chosen by nearest distance to the other curve, or by distance to the existing centres, or by the largest ring radius that stays inside the territory. With the current names, every one of these steps is a puzzle.

The cause is purely naming. The logic already works, but num, num2, num3, flag2, flag3, point3 and count2 say nothing about their role. I will rename them to match those roles. The two lists become existingCenters and candidatePoints, and the loop bounds become offset, candidateIndex and centerIndex. The plain-type tallies become moderateCount, desertCount and polarCount, and the two booleans become removeDesert and removePolar. In the final selection, the values become bestDistance, nearestDistance, bestRadius, radius and foundOutsidePoint. The smaller helpers get the same treatment: sumX, sumY and pointCount in CalculateAverageManualPoint, plainTypeCounts in CalculatePlainTypeCounts, and gridIndex in the grid loop.

I am choosing a rename and not a restructuring. Every one of these filter loops has the same shape: a while loop that removes an item or advances an index, guarded by a check that at least one item is left. It is tempting to pull that shape out into a shared helper. However, the point here is readability with zero behavioural risk, and this code chooses map centres where a small change could shift the generated maps. Renaming alone keeps the control flow exactly as it is.

The real trap is C#'s rule on local scope. A name declared in a nested block cannot reuse a name declared in an enclosing block of the same method, even if the nested one comes first. Reusing candidateIndex and offset across sibling for-loops and nested blocks is fine. The plain-type filter loop, however, sits at method level, and candidateIndex is declared in nested blocks elsewhere in that method. So that loop's index needs its own name, plainFilterIndex. For the same reason, the method-level counts are called existingCenterCount and candidateCount, not reused short names. Names such as bestDistance and candidate appear in separate branches and loops, which is allowed. The existing gECenter and point locals, and the discard of _map.GES, stay as they are.

Other files in the project are getting the same treatment, including the inland water-point search, continent grouping and continent ownership. Those renames are independent, but they should follow the same rules: no logic changes, and a check for scope clashes in each method. References elsewhere to ClosedCurve's members are unaffected, because only locals change. Public members, fields such as _geCenter, and method signatures keep their names.

Since this should be a no-op, a test should pin behaviour down rather than check the new names. For a fixed seeded map, I would record GECenter for every closed curve, the results of CalculateAverageManualPoint and CalculatePlainTypeCounts, and the chosen centres both with and without a curve passed in and with high set either way. All of these must come out the same before and after. A clean compile is also part of the check, because it catches any scope clash from the new names.